The marshaler classes in the ABI.gemini_uwp_bridge namespace (LibraryDiscoveryBridge and its sibling bridges such as LayersBridge, LearnEventsBridge and LayerSelectionBridge) refer to the WinRT runtime helpers inconsistently. Some references are fully rooted and others use a bare `WinRT.` prefix. A bare prefix depends on how names happen to resolve inside the ABI namespace, so any namespace or type called WinRT nested under ABI could capture it and break the build or bind to the wrong helper. Every WinRT reference in these marshalers should resolve to the runtime's global WinRT namespace no matter what else exists nearby.

Each bridge marshaler in ABI.gemini_uwp_bridge wraps a small set of static helpers: CreateMarshaler, GetAbi, CreateMarshalerArray, FromManagedArray, DisposeMarshaler, DisposeMarshalerArray, DisposeAbi and DisposeAbiArray. They forward to WinRT.MarshalInspectable<T> and WinRT.MarshalInterfaceHelper<T>. The body of CreateMarshaler already writes global::WinRT.MarshalInspectable and global::WinRT.Interop.IUnknownVftbl. Its declared return type, though, is a bare WinRT.IObjectReference. The other helpers use bare WinRT. references throughout, in parameter types, return types and call targets.

The problem is how C# looks up names. Inside namespace ABI.gemini_uwp_bridge, a bare identifier WinRT is searched for first in ABI.gemini_uwp_bridge, then in ABI, and only after that at the global level. If anything named WinRT exists at either of the inner levels, that thing wins. It could be a nested namespace such as ABI.WinRT, or a type with that name. The bare references would then bind to it and the build would fail, or, worse, bind to something unintended. The global::WinRT form avoids that lookup entirely. That the file already mixes the two forms shows the rooted form is the one intended, and the bare ones are just unprotected. I haven't confirmed whether anything named WinRT exists under ABI today, so I treat this as closing a probable fragility, not fixing an observed error. That still needs a look.

The fix is to write global::WinRT at every remaining reference in these classes. That covers IObjectReference in CreateMarshaler, GetAbi and DisposeMarshaler. It covers MarshalInterfaceHelper<T>.MarshalerArray in the CreateMarshalerArray and DisposeMarshalerArray signatures. It also covers the call targets for GetAbi, CreateMarshalerArray2, FromManagedArray, DisposeMarshalerArray, DisposeMarshaler, DisposeAbi and DisposeAbiArray. I could instead add a using alias for WinRT at the top of each file, or rename whatever might collide. An alias would itself resolve through the same enclosing scopes, though, and renaming doesn't stop a future clash. Rooting each reference matches the style CreateMarshaler's body already uses and leaves no ambiguity.

Behaviour must not change. The null checks stay as they are: GetAbi still returns global::System.IntPtr.Zero for a null reference, and CreateMarshaler keeps its null branch. The lambdas passed to CreateMarshalerArray2 and FromManagedArray still call the local CreateMarshaler2 and FromManaged. Those are resolved inside the class, so they need no qualification. IntPtr is still written bare in signatures such as GetAbi and DisposeAbi. It resolves through System rather than WinRT, so it falls outside this concern. I'm leaving the doc comments alone.

The same shape repeats in every bridge marshaler, so the edit has to be applied the same way to LayersBridge, LearnEventsBridge, LayerSelectionBridge and the remaining bridges in the namespace. If one class keeps a bare WinRT reference, a colliding name would still break the build through that one file. After editing, I should search the whole ABI.gemini_uwp_bridge namespace for any remaining unrooted `WinRT.` occurrence.

For verification, the key test is a compile check with a deliberately placed WinRT namespace or type under ABI. Before the change it should fail or misbind; afterwards every marshaler should still compile against the real runtime helpers. Beyond that, a round-trip test per bridge should pin down that behaviour is unchanged. It should cover marshaling a single object, a null object (expecting a zero ABI from GetAbi), and an array containing a null entry through CreateMarshalerArray and FromManagedArray, then disposing each result.